When a row in the import fails the code check ("Specify Code" or "Specify valid Code"), the error report gives the wrong column. The number is one position too low, and the name comes from the challan column list, not the list for the sheet being imported. Users then look at the wrong cell. The error should point at the actual column.

In this validation loop, a failing code value is reported through CreateError using colNo as the column number and challanColumnNames[colNo] as the header. The loop walks the row using colNo as an array index, so it probably counts from zero. The error report seems to expect a one-based column number, because the related fixes elsewhere pass serialOrder + 1 in the same way. The name lookup also uses the challan list, which does not match the sheet this loop reads. The fix is to report colNo + 1 and take the name from columnNames[colNo]. Index and label then come from the same source as the value that was checked.

I am not hard-coding a number, as other spots do, because those fixed indices are exactly what drifted out of sync. Both the length failure and the alphanumeric failure need the same fix. The sibling handlers for other sheets get matching corrections. A test should import a row with a bad code and check that the reported column number and name match the cell the user sees.